The signature-validation RPC reports every signature as valid, even though the request carries the base64 signature and payload. It should return whether the signature really is the stored user key's signature over that payload, so callers can rely on the result.

Right now the handler decodes `signatureBase64` and `signedPayloadBase64`, throws the bytes away, and answers with `IsValid = true`. `RegistrationService` can only sign. `Sign` goes through `TpmService.SignData`, which signs the SHA-256 of the data's SHA-256. So a verifier has to apply the same double hash, or correct signatures will fail.

I'll add `VerifySignature(akey, ukey, signedData, signature)` to `IRegistrationService` and implement it. It loads the stored user signing public key with `GetUserSigningPublicKeyFileName` and converts it to PEM with `TpmService.ExportTpmEcdsaPublicKeyAsPem`. Then .NET's `ECDsa` checks the hash using `Rfc3279DerSequence`. That way I need only the public key, not a TPM session. I still need to confirm the DER format matches what `Sign` returns.

The handler then keeps the decoded bytes and passes them in. A test should sign and then verify, expecting true. It should expect false for a changed payload, a changed signature, and a different ukey. It should also pin down what happens with malformed DER or a missing key file, which probably throws rather than returning false.